The clear-all-data check lives in a standalone test that calls SettingsViewModel.ClearAll directly, so it never covers what the user actually does: confirm "Delete all data stored on this phone?" in the UI. The UI flow test should also prove that the database is still usable afterwards, with crimp types seeded again, and that no current installer work is kept in the session or stored.

Right now one test only goes through the UI: it answers "Yes" to the delete question, waits until GetWorks(Role.Installer) returns no works, goes back, and checks the main page says "No site or job selected". A separate test, ClearingTheLocalDataLeavesAnEmptyUsableDatabaseAndNoCurrentWork, calls ClearAll straight on the view model. It then asserts that GetCrimpTypes returns 2 items, that GetWork(work.ID) gives null, and that both AppHost.App.Session.InstallerWorkID and Properties.UserSession.InstallerWorkID are null. I want those checks to run against the path the user takes, so I'm moving them into the UI test and deleting the direct one.

Right after the wait on GetWorks, I'll check inside host.Run that the crimp-type count is 2 and that the work can no longer be found. Then I'll check that both installer work IDs are null. All of this has to happen before Back(), because the main page might touch the session. The old test also saved a crimp before clearing. That part goes away, and the scenario in the UI test probably already has crimps of its own, given the "13.56" text it expects.